Two things about challenges are unverified or wrong. When a challenge is won, the profile's stored progress for it should only ever improve. A worse result must not overwrite a better one already saved. Separately, a rush-order challenge started from the map should show the days it has run in its challenge panel, since days needed is its metric and lower is better. Players rely on both to judge how they are doing.

The existing end-to-end test for the first challenge wins it by selling 24 products at 120 each, then checks the high-score table on the map. It never looks at the profile's stored progress value, so nothing guards against a finished run overwriting a better earlier result. I want to seed the profile with a progress of 9000 under the challenge's progress key, play the same win, and assert that the value is still 9000 at the end. That pins down the "better progress stays" rule. It doesn't fix which way "better" runs for each metric. Balance-style metrics want higher values and day-count metrics want lower ones, and that comparison in the saving code still needs a look.

For the rush order, the map's fourth entry should start the second challenge's mod. I'll assert that on the server's single recorded start so the test fails loudly if the mapping moves. With days shortened to a second, the test can reach into the challenge panel's progress widget and wait until its current-value text reads "2 days". That checks both that the panel counts elapsed days and how it formats them. These tests depend on private field names like _progress and _currentValue through reflection, so renaming those fields would break them. Running until the text matches, rather than sleeping, keeps the test independent of frame timing.